The cached account data, now called BrivoViaCachedData2, cannot be reliably written to or read back from settings JSON. The serialization context still resolves the old MSConnectCachedData2 root type. Cached login, purchase and subscription state should survive a save and reload intact.

The context's type lookup checks each requested type in turn and hands back the matching Create_ method. The JsonSerializable attribute on the class already names QuareFen.BrivoVia.Data.BrivoViaCachedData2 as the root type. The lookup, though, still compares against MSConnectCachedData2 and calls Create_MSConnectCachedData2. If that old type is gone, this probably fails to build. If it survives somewhere, a request for BrivoViaCachedData2 finds no branch and returns no type info. Either way, the root of the cache cannot go through the context.

The smallest consistent fix is to point that one branch at BrivoViaCachedData2 and Create_BrivoViaCachedData2. I don't want a parallel branch for the old name, because the attribute registers only the new type. I still need to check that Create_BrivoViaCachedData2 exists and builds the property list for LastPing, UserData, Purchase, ActivationKeyPurchase, Subscriptions, DeviceInfo and LastActiveEvent. I also need to check that the property accessors, such as DeviceInfo2, resolve through Options.GetTypeInfo.

A test should fill every part of the cache and round-trip it through JsonSourceGenerationContext.Default.BrivoViaCachedData2, then assert equality. That covers nested dictionaries, subscription arrays, a null ValidTo, enum values such as PurchaseInfoStatus.ActiveForever, and DateTime.MaxValue.